The clinic's PDF code is moving to one iTextSharp library for all generators, and the document PDF still depends on the separate XML worker add-on to turn the document's HTML into PDF content. That add-on probably is not available alongside the library now in use, so the document PDF has to render its header and body HTML without it. The patient data, date and document text must still appear, and a missing attendance must still produce the error PDF.

Today the generator builds an HTML string: a header with the attendance date in a right-floated div, the patient name and address, and then documento.Html in a justified div. It feeds this to XMLWorkerHelper.ParseXHtml with the writer and the document, which requires the whole string to be valid XHTML. One other generator is being moved off iText 7 and onto the iTextSharp API, and the BaseColor constants change from BLACK to Black. That probably means a different iTextSharp package, and the XMLWorker namespace iTextSharp.tool.xml likely does not come with it. Adding that worker back as a separate dependency would undo the point of having a single library. So I will use the HTML parser in iTextSharp.text.html.simpleparser instead. It parses the string into a list of elements, and I add each one to the document.

The trade-off is layout. The simple parser keeps the text, the paragraphs and the strong labels, but it ignores float and the padding shorthand. The date will no longer sit on the right, and the padding values in estiloInformacoesPaciente and estiloDocumento stop having any effect. I will record that in the comment. Nothing else about the data changes: only the address is null-guarded, so a missing Atendimento or Beneficiario still throws and falls into the error PDF. A test should generate a PDF from a document with ordinary HTML and check that the date, the patient name and the body text are present. It should also check that a document with no Beneficiario still yields the error PDF.